This menu form has buttons for opening, changing the password and exiting, but nothing that leads to the help window, so users cannot find the help material from here. Please add a "راهنما" (Help) button between the change-password and exit buttons that opens the help window as a modal dialog. Also, the help screens' folder links currently launch explorer.exe by name. They should open the folder through the shell's default file manager instead.

Right now the form's designer code builds a FlowLayoutPanel, docked to fill, holding btnopening, btnchange_password and btnexit, plus the lbluser label. The code-behind wires change-password to open change_password with ShowDialog and exit to Close. Nothing reaches frmHelp. I will declare a new btnhelp button, insert it into the panel's Controls between btnchange_password and btnexit (the flow layout places controls in add order, so that order sets its position), size it 180 by 40 with TabIndex 9 and the text "راهنما", and hook its Click to a btnhelp_Click handler. That handler follows the change-password pattern: new frmHelp().ShowDialog(), so the help window is modal like the other dialogs. btnexit's own TabIndex, and whether 180 by 40 matches the other buttons, still need a look so keyboard order and layout stay consistent.

In frmHelp, three places build ProcessStartInfo("explorer.exe", path) for the HelpVideoes folder or the current directory. I'll pass only the path and let the shell choose the file manager, and reword the comment to match. Whether this works depends on UseShellExecute. Its default differs between .NET Framework and newer runtimes, so the target framework needs checking, and it may need setting explicitly. A test should confirm the button appears between change-password and exit, that clicking it opens frmHelp modally, and that each folder link opens the existing folder and still takes the else branch when the folder is missing.